A downloaded replay is saved as JSON, but the unblock-grid events in it cannot be rebuilt from that JSON. These events need to be restored like the other replay events, so that loaded replays unblock the same grids as the recorded game did.

Today UnBlockEvent has only one constructor, and it takes a grid id string. Execute registers that id with BlockerManager.AddUnBlockedGrid. It then searches every GridBlocker, inactive ones included, for a matching UniqueID. Whatever turns saved replay JSON back into events has no way to make an UnBlockEvent from a JSONObject. The other event types are gaining a constructor that takes a JSONObject and just calls Load, and I am doing the same here so every event is built the same way. I am not adding a separate factory branch for this one type. Load is probably inherited from ReplayEvent, and it should fill in gridId. That needs a look, because an empty gridId would make Execute match no blocker.

I am also writing the FindObjectsOfTypeAll call as UnityEngine.Resources. The bare name Resources is probably ambiguous with another type in the project. A test should load a saved unblock event from JSON and check that gridId survives the round trip and that Execute unblocks the matching blocker.